The rendering code calls a method named yyekc to re-attach series, axes, annotations, markers and similar objects to their parent chart node. The name says nothing about what it does, which makes call sites and comments hard to read. Give it a descriptive name everywhere, with behaviour unchanged.

In this file, the intensity grid series and each line series of an axis call yyekc(m_viewXY) before drawing, and a comment says yyekc runs for every series of the axis. The same call appears across the chart code. It is used on series, annotations, cursors, markers, bands, axes, the axis layout, a text style with its annotation as parent, and a marker render with its series as parent. In every case it hooks the object to a parent chart node and, going by nearby comments, resolves its axes. I am renaming it to ChangeParentChartNode, which says that.

This is a pure rename. The declaration, any overrides, and every caller have to move together, so the build should flag any call I miss. I also update the comments that name the method, so they keep matching the code. I don't touch the surrounding null checks or the order of calls. Drawing should come out exactly as before, and the existing rendering tests should pin that down.